The managed binding for `AxisTooltipsBehaviorBase` names its base type as `SciChart.Charting.Modifiers.ModifierBehavior`. That no longer matches where the modifier behavior base class lives in the bindings. The binding needs to point at the right base type so the charting library compiles and axis tooltip behaviors keep working.

Right now `AxisTooltipsBehaviorBase` derives from `global::SciChart.Charting.Modifiers.ModifierBehavior`. It also implements `SciChart.Core.Common.IFunc1`, and its Register attribute binds it to the Java type `com/scichart/charting/modifiers/behaviors/AxisTooltipsBehaviorBase`. The managed base-class type probably now lives in `SciChart.Charting.Modifiers.Behaviors`, the namespace this class is already in. If so, the fully qualified reference no longer resolves, or it resolves to the wrong type. The fix is to point the base clause at `global::SciChart.Charting.Modifiers.Behaviors.ModifierBehavior` and leave everything else alone. The attributes and the IFunc1 implementation stay as they are.

I'm keeping the global-qualified name rather than shortening it to `ModifierBehavior`, because that matches the style of the rest of the bindings. I still need to check that nothing else in the project still refers to the old `Modifiers.ModifierBehavior` name, since other behavior bindings may need the same update. The main check is that the project compiles. Beyond that, a test should confirm that a subclass of `AxisTooltipsBehaviorBase` is still a `ModifierBehavior` and can be attached to a modifier.